The helpers that this config entry class uses for RSA key handling have names that say nothing about what they do. The XML crypto helper's methods and the key loader's one method have short, unclear names, so anyone reading the entry class must open each helper to learn whether a call creates a provider, reads a key, reads a blob or writes one. Even the class's own comments repeat these names. I want the helpers and every call site to use names that state what each one does, with no change in behaviour, so the serialization and lazy key-loading paths can be read and reviewed directly.

Right now the entry class relies on a few static helpers. XmlCryptoHelper.xcn returns a new RSACryptoServiceProvider and is called from the constructor and from the Description setter when the secret changes. xcg loads an element's text into the provider with FromXmlString. xcd reads an element and base64-decodes it into a byte array for the public and private blobs. xcf writes the provider's ToXmlString output, passing includeSecrets through. KeyLoader.xaz fills both blobs by exporting the RSA public and private keys from the entry's SigningProvider. The PublicKeyBlob and PrivateKeyBlob getters call it when their cached field is null.

The code itself is fine. The trouble is that none of these names says what the method does. The comments in the entry class ("swaps in a fresh provider from XmlCryptoHelper.xcn()", "KeyLoader.xaz(this) is asked to fill it") only help if you already know the helpers. The doc comment on xcg points to xcf with a cref, which tells a reader nothing. I will rename them to CreateSigningProvider, ReadSigningKey, ReadKeyBlob, WriteSigningKey and LoadKeyBlobs. Each name matches its body and pairs read with write. I could add doc comments and keep the old names, or add well-named wrappers, but either way the unclear names stay at the call sites, where readers actually meet them. A plain rename is smaller and leaves only one name for each operation.

The method bodies and signatures stay the same. Only the identifiers change, so behaviour does not. The places that need updating are the helper declarations, the cref in ReadSigningKey's summary, the comment and the call in the Description setter, the summary on PublicKeyBlob, and the calls in ReadXml, WriteXml, both getters and the constructor. I am leaving StringLookup.yyn and StateKeys.yyt alone. They are outside this task, and I won't guess what their lookups return. These helpers are internal, but I still need to search the rest of the project for other callers of the old names, since any I miss will break the build. That is better than failing quietly, but I want the sweep done in one pass.

The renamed comments should keep saying the same things as before. The Description setter still clears both cached blobs and installs a new provider. The getters are still lazy. WriteXml still goes through those getters, so writing can still trigger key export. The private blob should still be written only when includeSecrets is true. I'll confirm that by reading the lines after the public blob write, because they aren't part of my edit.

Because this is a rename, the existing tests should pass unchanged after they are updated to the new names. If coverage is thin, a worthwhile test would write an entry to XML with includeSecrets set and read it back. It would check that the description, level and both key blobs match. It would also check that setting a new Description makes the next PublicKeyBlob read return bytes exported from the new provider.